When an enemy drops a unit, an equipment item or a reward, all the player sees is the effect at the drop spot. Nothing shows the drop being carried to the UI, so unit, equipment and reward drops are easy to miss. Those drops should also send an icon flying from the dropping enemy's position on screen to its UI spot, and the drop should count as finished only once that icon arrives. Fever drops and other ordinary items should keep behaving as they do now.

Right now the item creation component handles the look of a drop. SettingUnitMaster, SettingEquipMaster and SettingRewardMaster each call the base setter and then CreateEffect with slot 0 and the matching ItemType. SettingFever does the same with the fever effect index. The item ends through UseEnd, which sets IsUseEnd, and DespawnEffect cleans up. Nothing connects these three drop kinds to the UI, so the player gets no feedback beyond the effect in the world.

I want each of those three setters to spawn a UI icon as well. The recycle manager already exposes RefUnitSoulIcon, RefEquipIcon and RefRewardIcon, so a small CreateDropIcon takes the prefab and instantiates it under DRBattleUtility.Inst.Ref2DItemParentObj. The icon's DRUIDropItemCtrl then gets an Init call with this item's gameObject and a start point on the screen. I get that point by putting Owner.MyTransform.position through DRUtility.GetPositionToScreen with the phase manager's 3D camera, so the icon leaves from the enemy that dropped it, not from the item. The icon controller probably carries it to the drop target and, when it lands, BroadcastMessages back to its owner with OnArriveUnitUI, OnArriveEquipUI or OnArriveRewardUI. I still need to check the exact message names and signatures in DRUIDropItemCtrl. Each of those handlers funnels into one ArriveDropIcon, which destroys the icon, clears the field and calls UseEnd.

I'm passing the owner in and receiving a message back, not polling the icon from Update. That keeps the icon ignorant of item internals and fits how the UI side already signals. I'm keeping three separate handlers, not one generic name, because the icon sends a message per kind. Fever stays untouched, since only the three master drops have a UI destination.

There are edge cases. If the item ends some other way first (picked up, timed out, recycled) while an icon is still flying, DropIcon would be left over and could later message a recycled object. DespawnEffect or the recycle path should probably destroy any remaining DropIcon too, and I need to look at that. Owner has to be valid when the setters run. Since the component is recycled, DropIcon must be cleared between uses, which ArriveDropIcon does on the normal path.

For tests, the battle phase fixture now gives the tutorial's wave enemy a doping unit (unit 13 of base unit 3). A test should then pin down that a quest run with that drop still gets through its waves, meaning the unit drop gets created and finishes. It should also check that a fever drop creates no icon and ends as before.